The shipping configuration UI still lives under the old "SyriVik" name, both its namespaces and its resource class. That no longer matches the product's branding and makes the code harder to find. Everything should sit under the "CYLATROShipping" name, with localized texts and behavior unchanged.

Right now WarenpostInternationalControl lives in the SyriVik...View.DhlGkvApi4.Products namespace. It imports the DhlGkvApi4 view models from the SyriVik ViewModel namespace. Its InitializeLocalizations sets gbServices.Text from Resources.SyriVikResources. The whole VersandZahlung.SyriVik tree is being renamed to CYLATROShipping, and the resource class is renamed with it to CYLATROShippingResources. This file therefore has to follow both renames, or it stops compiling. I'm doing a straight rename and not adding aliases or keeping both names, because a half-renamed tree would only add confusion.

The change has to land across many files at once. The ViewModel and Resources namespaces, the designer partials and the resx-generated resource class all need to move together. Sibling controls are also being placed under a .Products sub-namespace, such as InternationalInsuranceControl and the DPDMeta controls. I still need to check that ProductControlBase resolves from the new namespace. The resource key names themselves stay the same, so the localized text lookups should still work. A build, plus opening the DhlGkvApi4 configuration to see that the group box caption still appears, is the main check.